ZoneRegionBuffer throws an out-of-range exception when the requested zone has a cell on the top or bottom row of the 324×324 grid, or at the very first or last cell. Zones that touch the plate border should work, and those border cells should be drawn as outline cells.

ZoneRegionBuffer walks the grid through a flattened index. For each cell of the requested zone it looks at its left and right neighbours (index ± 1) and its vertical neighbours (index ± 324). If any of them is 0, it marks the cell with 11 - zoneIndex. Nothing guards those reads. So index 0, the last index, and any index in the first or last row of 324 read outside zoneRegionbuffer, and the List indexer throws. The doc comment even admits this.

I want a cell on the grid border to count as an edge, since nothing lies beyond it. The simplest fix is to put the boundary test first in each condition and let || short-circuit it. The horizontal check then treats index == 0 or index == Count - 1 as an edge. The vertical check treats index < 324 or index >= Count - 324 as an edge. I compare against Count and not a literal so the bound follows the list itself. I could skip border cells or pad the buffer instead, but either would leave the zone outline open at the plate edge. Interior row ends still wrap to the adjacent row's cells, and I leave that as it is. The doc comment needs updating. A test should build a zone that touches row 0, row 323 and both corner cells, then check that the method does not throw and that those cells carry 11 - zoneIndex.